The hit-point texture swaps in BrickScript are hard to read. Each branch spells out a single texture assignment through a chain of throwaway locals with meaningless names. I want these branches to read as plain one-line assignments without changing how the brick looks at 3, 2 or 1 hit points.

Today each of the hitPoints == 3, 2 and 1 branches copies renderer into a local, pulls its material into another local, and stores orange, yellow or green in a third before setting mainTexture. The names component, material, val and their numbered copies carry no meaning. The whole sequence is just renderer.material.mainTexture = texture. Collapsing each branch to that single statement keeps the behaviour. The renderer.material getter is still called once per branch, so the per-instance material behaviour stays as it is, and the texture fields are read the same way.

I'm leaving the separate if checks and the hitPoints == 0 branch alone, since restructuring them into else-if or a lookup is outside this cleanup. The same temp-variable style shows up in BallScript and DeathFieldScript, so I'm tidying those alongside. A test would only need to confirm that each hit-point value still ends with the expected texture on the brick's material.